Across the maintenance tool's forms and controls, redundant casts clutter the code. There is an `as RowCol` on a value that already has that type, a `(float)` on a value returned as float, `(byte)` wrappers around font charset literals, and a cast on the topic-bar style result. These add noise and analyzer warnings. I want them gone with no change in behaviour.

In UnitChildForm, the cell-key loop reads the column position through `(calcItem2.Value as RowCol).Index`. The value's static type is probably already RowCol, so the `as` does nothing except hide a possible null-reference warning. I'll access `calcItem2.Value.Index` directly. I still need to confirm the dictionary's value type so that this compiles. GetMaxSizeWidth casts `maxSizeWidth` to float. Since it returns it unchanged, the field is presumably float already. I should check its declaration, because if it were double, dropping the cast would fail to compile rather than quietly change the rounding.

The designer font lines pass `((byte)(128))` as the GDI charset. The literal 128 converts implicitly to byte as a constant, so the plain number picks the same Font overload. The same cleanup applies in the other forms and controls, including the 204 charsets, and in dropping the C1TopicBar cast on DpiSetting.GetTopicBarStyle, whose return type presumably already matches. The forms designer may regenerate these casts, which I accept. A build with no new errors, plus a smoke run showing the same fonts and column keys, is enough to confirm it.